In CsShop, the local variable that holds the player's job id for the sect (MenPai) requirement check is named `nSelfMenPai1`. The trailing "1" suggests a second variable that does not exist, which makes the check harder to read. It should be renamed to a plain, descriptive name without changing behaviour.

Right now the code reads `ChangeJobId` from the player data pool into `nSelfMenPai1`. It then tests three things: `MenPaiRequire` is positive, the player's id is at least the requirement, and both values fall in the same group of ten by integer division. The logic is fine, but the "1" suffix is noise. Nothing nearby uses an `nSelfMenPai`, so the suffix only makes a reader hunt for a sibling. I am giving it the plain name `nSelfMenPai`, which matches `nSelfLevel` next to it. The same kind of cleanup is happening in other components, such as `trans2` becoming `child` and `data1` becoming `rewardData`.

This is a pure rename inside one method, so the condition, comparisons and division stay exactly as they are. Before renaming, I still need to confirm that no other local in this scope already uses the new name. No behavioural test is needed. A compile check and a quick look that every use was renamed are enough.